The project does not build. Several places refer to enum members that no longer exist, such as SkillTargetingMode.Default, TerrainType.Default and old GameUI.ButtonOptions names. The monster-behaviour file also declares the behaviour-condition enums that belong elsewhere. Every reference should point at the current enum members so the game compiles and monsters still target correctly.

In the target selection of MonsterBehaviour, the code compares the skill's mode against SkillTargetingMode.Default. It adds self to the list for that mode. For every other mode it filters the list down to creatures whose Status is CreatureStatus.Alive. The self-targeting case is now called SkillTargetingMode.Self, and BattleItemUI uses that name too, so both comparisons switch to Self. The behaviour stays the same: a self-targeted skill still puts self in the list without the alive filter, so it keeps working even when self is not Alive. That exemption is worth keeping and worth a test.

This file also declares BehaviourConditionTargets and BehaviourConditionRequirement at the top, while BehaviourCondition still uses them. I drop the local declarations so each enum has a single definition. I still need to confirm they are declared exactly once elsewhere with the same members, or serialized assets will break. The same renaming sweep covers the TerrainType.Water checks in WorldGenerator and WorldIconRenderer and the ButtonOptions and ProfileButtonMode call sites. A test should check that a self-targeted skill returns only self, and that other modes leave out non-alive creatures.